The stock view model has a private method named CeckLotto, a misspelling of "check". Other files are getting similar cleanup to replace unclear names with readable ones. The method and its two call sites should read correctly, and behaviour must not change at all.

CeckLotto looks up the Items entry whose Lotto.Id matches the incoming lot. If it finds one, it updates or archives it, returning early on archive. Otherwise it creates a new Stock. Two MessagingCenter subscriptions call it. "PostEditLotto" calls it and then sends AggiornaEcom the difference between Colli and Precedente. "PostAddLotto" calls it and then sends the full Colli. The only problem is the misspelled name, which makes the code harder to search and read. Other files are being tidied the same way, for example tastone becoming aggiungi_button and zippo becoming trovati.

I'll rename the method to CheckLotto and update both call sites in the subscriptions. The method is private, so nothing outside this class can reference it and the rename stays local. The XML doc comment above it doesn't mention the old name, so it needs no edit. There is no logic change, so no new test is needed. It's enough that the project builds, and that adding or editing a lot still updates Items and the online stock delta exactly as before.